The zip and gzip helper file no longer builds. The logging and argument-check helpers it calls now sit under a containing `A` scope, and the byte-size and elapsed-time formatting it used has moved to other helpers. Its per-entry catch also names a type that does not resolve. I want the file to compile against the current helpers with its behaviour unchanged. That means the same argument check on gzip input, the same skip-and-log for entries outside the target folder, the same 64MB error, per-file failures logged while extraction continues, and the same summary line on exit.

Right now `GZipDecompress` validates its input with a bare `CJL.H` call. `ExtractZipToDirectory` calls `QXL.LE` and `QXL.G` unqualified. It formats the oversize error and the final summary with `NDE.C`, and the elapsed time with `ZAL.H`. Elsewhere in the project, helpers such as `YPL` are now reached through an `A` qualifier, so these unqualified names probably stop resolving here too. The byte-size and duration formatting is now provided by `ByteFormatter.Format` and `SharedUtil.DurationSince`. The inner per-file handler catches `Exceptions`, which does not look like a real exception type, so that clause fails to compile as well.

I want to fix the references and change nothing else. I will prefix the check and logging calls with `A.` and route the size and duration formatting through `ByteFormatter.Format` and `SharedUtil.DurationSince`. I could add `using` aliases or local wrappers so the old short names keep working. That would hide where the helpers live, and sibling files are being updated to qualify explicitly, so I'll follow them. For the catch I'll use `System.Exception`, fully qualified like the `System.ApplicationException` and `System.String.Format` calls nearby. That way a failure on one file is still logged through `A.QXL.G` and the loop moves on to the next entry, as the comment there says.

Several paths need to behave exactly as before. Directory and file entries that fall outside `basePath` according to `IsInsideDirectory` are still logged and skipped. The `theEntry.Size > sixtyfourMB` check still throws `ApplicationException`, and the size in its message now comes from the new formatter, so that text may read a little differently. The summary log runs in the `finally` block, so it fires on a throw as well. It must still report `totalBytes`, the duration since `startDateTime`, and the file and folder counts in the same four placeholders. One thing to note: the catch is now broad, and it sits inside the extraction loop. I should check that the oversize throw is outside that try, so it still aborts the whole extraction and is not swallowed per file.

Tests should cover four cases. An archive with a path-escaping entry extracts everything else and logs the skip. An archive with an entry declaring a size over 64MB throws with the entry name in the message. A file that fails mid-write is logged while later entries still extract. The exit summary is emitted on both success and failure. A null input to `GZipDecompress` should also still trip the argument check.